The model layer names its shared types in several different ways. In this business/program file, one method takes `Models.RunOption` while the next takes plain `RunOption`. The helpers are called as `Security.Code.GetGuid` and `Security.Code.Trim`, and `Delete` takes `Models.Program`. Sibling files call the same helpers simply as `Code`.

These references should be written consistently and unqualified, as the rest of the codebase writes them. That makes the code easier to read and keeps it working as the surrounding classes are tidied up. Saving and deleting must behave exactly as they do now.

`Save` and `Delete` run inside `namespace SmartPlatform.Models`, yet they qualify types that already resolve there. `Save` declares its parameter as `Models.RunOption`, while `Delete` in the same file uses bare `RunOption`. `Delete` takes a `Models.Program`. The field-building block in `Save` uses `Security.Code.GetGuid(0, "")` to fill in a blank `BusinessCode`, then `Security.Code.Trim` on the code, name, website and email. Neighbouring classes already call `Code.CheckName`, `Code.Quote` and `Code.GetGuid` with no prefix. The work going on around this file is also about clearer, more specific member names, such as `DetailName`, `ObjectParameterId` and `RuleName` replacing generic `Id` and `Name`. So this file is the odd one out.

I could add a using alias or keep the qualifications and align the other files to them. But the unqualified form is what most of the project already uses, so I'll simply drop the prefixes. That gives `RunOption`, `Code.GetGuid`, `Code.Trim` and `Program`.

The risk is name resolution. A bare `Program` can collide with an application entry-point class of the same name. `Code` could become ambiguous if the file imports something else exposing a `Code` type. I notice that at least one sibling file has `using System.Security;`, so I need to confirm which `Code` this file's using directives actually resolve to. It must be the same helper class that `Security.Code` pointed at, or `GetGuid` and `Trim` could silently bind to something else or fail to compile. `Models.Program` must likewise still mean the model type, not a top-level one.

Behaviour should not move at all. A blank `BusinessCode` still gets a fresh GUID written back onto `Select`. The same fields are still trimmed, and `Delete` still receives the program to remove. A test should pin down three things:
- Saving with an empty code produces a non-empty code on `Select`.
- Padded name, website and email values are stored trimmed.
- `Delete` with and without `Force` still compiles and runs against the model `Program`.

Callers of these methods that pass qualified types should keep compiling unchanged, since the types themselves are the same. I'll also probably need to sweep other files for remaining `Security.Code` and `Models.` prefixes so the cleanup is complete.